In drabetroPersonalInfoDC, the fallback calls for the Arabic name, birth date and company id accessors go to methods with opaque names (hzh, hzi, hzj). This makes it hard to tell which field each one handles. The wanted outcome is clear, field-specific implementation names with no change in behaviour.

Each accessor wrapper in drabetroPersonalInfoDC runs its handlers first. Any path that does not return a handler's result ends in a call to the standard accessor, passing value and hasValue through unchanged so that a read stays a read. For Arabic_Name, Birth_date and CompanyId those targets are named hzh, hzi and hzj. Nothing in the names links them to their fields, and it is unclear why they are named that way. I'll rename them to parmArabic_NameImpl, parmBirth_dateImpl and parmCompanyIdImpl, which describes what each does. I'm choosing a pure rename over merging them into one generic accessor because each field keeps its own typed body.

The method definitions live in another part of the partial class. They and any other callers have to be renamed at the same time, or the build breaks. A test should confirm that reading and writing each of the three fields returns the same values as before, and that a call with hasValue false still only reads.